The single special draw in the lucky draw screen has no test for its free-draw cooldown. While the cooldown runs and the player holds no roses, a click should send nothing. Once the cooldown has passed, a click should send a free special raffle. This needs coverage so that cooldown regressions are caught.

The test class boots a server with GameBoot.Start, builds the draw info with OpenDraws and opens the screen with OpenLuckyDraw. Entry 2 of arrSpecialActInfo is probably the special draw, and its nextCDTime marks when the free draw comes back. The test sets that time to 30 seconds past TimeManager's server time. It also sets the player's Rose asset to 0, so a request can only come from the free-draw path and not from paid roses.

The test clicks m_SpecialOne and runs the engine for 0.2 seconds, then asserts that no ACSSpecialActionReq was sent. Next it advances the engine by 31 seconds, just past the cooldown, and clicks again. That click must send a request whose nActType is SpecialAct_Raffle_Special. The extra second puts the check clearly on the far side of the boundary. I expect advancing EngineStandIn also moves the server clock, but I still need to confirm it. No production code changes.